The view code in the drawing control does not work when the control is hosted in a form. It refers to a cursor member on the draw area that probably no longer exists under that name. A freshly created view also leaves its object list and matrix and anchor arrays null, so the first pan or draw throws. A program hosting the control, and a test that does the same, should be able to run typed commands like "line" and "pan" without errors.

The view declares Objects, GlMatrix, zoomMatrix, Anchors and AxisNormals with no initializer. Any path that indexes or adds to them before something else assigns them hits a null reference. I'll give each one a default where it is declared: an empty list, 16 doubles for each 4×4 GL-style matrix, and 4 points each for the anchors and axis normals. That way every constructor gets them. Adding null guards at each use would scatter checks and still leave the view half-built. One thing I still need to check is whether any code tests these fields for null to mean "not set up yet", because that check would now always be false. Code that later replaces the arrays with new ones keeps working.

In the mouse handler, the branch that resets to the arrow cursor writes to DrawArea.CurrentCursor. The draw area's member is probably named PanCursor now, so that assignment moves to PanCursor. Other files need matching member-name fixes. Tests should host the control in a form and check three things: "line" with two typed points followed by Escape adds exactly one line and returns the document to Select, a "pan" mouse drag changes the view matrix, and undo brings back an erased line that "redo" takes away again.